When the weapon fires, it picks the closest living enemy within the aim angle, but it recalculates the distance to the current target for every enemy it checks. That repeated work in a per-shot loop is wasteful and should go, with targeting behaviour kept exactly the same.

Right now the loop over "Enemy" objects computes dist from each enemy to the player. It then compares that against a fresh Vector3.Distance between the current target and the player. So for every candidate the target's distance is worked out again, even though it was already known when that enemy was chosen. The fix is to remember the best distance in a local, nearest. I set it when target is assigned and compare dist against it. I keep the target==null check as the guard instead of starting nearest at a sentinel like float.MaxValue. That way the first qualifying enemy is always taken, whatever nearest happens to be initialised to. Because the assignment now covers two statements, the if body needs braces.

Behaviour should not change. The comparison stays a strict <, so on a tie the earlier enemy in FindGameObjectsWithTag order still wins. Dead enemies and enemies outside aimAngle are still skipped before the distance matters. A test should place several enemies in the aim cone and check that the nearest living one receives GetDamage. It should also check that an out-of-cone or dead enemy does not, even when it is closer.